The codebase carries a lot of dead weight: helper methods and fields that nothing calls any more. Examples are a remaining-time percentage on the horse timer, clear/accumulate helpers and unused HP/move bonuses on the player property bonus class, and per-table ID lists in the data loaders. I want this unused code gone so the data and gameplay classes are easier to read and maintain.

In this file, HorseTimeCtrl exposes GetLeftPercent, which returns leftRunTime / maxRunTime. PlayerPropertyAdd holds HpAdd and MoveUp alongside the other bonus fields. It also has Clear, which zeroes every field, and Add, which switches on PropertyAddType to bump one field. As far as I can tell, none of these has a caller any more. Bonuses are probably applied some other way now, and the HP and move bonuses are no longer read. I'm deleting them outright rather than marking them obsolete, because an obsolete member would keep the clutter. KnifeUp, HeadshotUp, GetMoreGold, HumanUp, NonhumanUp and Defense stay, and so does the rest of HorseTimeCtrl.

The same cleanup runs through the table loaders. Each one builds a kindIDs list in LoadData next to the oriDatas dictionary and exposes it through a Get…KindIDs method. I'm dropping the list and the getter, and NonTaskNpcOriData also loses its unused isUsingGun field. Before deleting anything I need to search the whole project, including scenes and any reflection-based access, for references. PropertyAddType.HpAdd and MoveUp may become unused as well, and they still need a look. No new test is needed: a clean compile plus a quick play-through, checking that bonuses and data loading behave as before, should cover it.